The application server's folder and installed version come back empty whenever the service is not reported as existing, even though Windows' service record in the registry still names its executable. Both should come from that recorded executable path alone.

Today GetApplicationServerFolder and GetInstalledVersion both go through a private GetExecutable helper. It returns null unless serviceInformation.Exists(ServiceName) is true, and only then asks GetExecutablePath. The tests now register the FM server only by writing an ImagePath under the service's registry key. In that setup Exists probably reports false, because no real service is registered. As a result the folder and version come out null even though a path is recorded. Status also relies on Exists, but it genuinely needs a controllable service, so I leave it as it is.

I will drop the helper and call GetExecutablePath directly. That only holds if GetExecutablePath returns null when the key or its ImagePath is missing, and I still need to check that. The existing null checks and the Directory.Exists guard already cover a missing or stale path. A test should install the server at a known version and expect that version and folder back. After deleting ServiceKey it should expect null for both.